When the council weighs which teams could join a war or alliance, a team that passes the material and membership filter but cannot legally be added contributes no weight entry. This throws every later weight out of line with its team, so later teams get the wrong weights. Each team's weight needs to stay matched to that team.

In both weighting loops, each team in _teams is first checked against maxMaterialFraction and against the option's existing enemies and allies. If it passes, WarPossibilityChecker.CanAddToAlliance decides whether it is possible, and only then is a feelings value pushed into _buffer. A team that passes the filter but is impossible pushes nothing, so the buffer comes up one short and every later slot points at the wrong team. The existing comment even says so. The else branch for filtered-out teams probably keeps alignment already, but I still need to check that.

The fix is to push a weight of 0 for the impossible case in both the enemy-side loop and the ally-side loop. That keeps one entry per team and still gives the team no chance of being picked. I could instead fold the possibility check into the outer condition, but then it would fall into the else branch, and I would need to confirm what that branch adds. An explicit 0 is clearer. I also update the comment to match the new behaviour.

A test should build a team list where an impossible team sits before a possible one, then assert that the buffer length equals the team count and that the possible team's weight lands at its own index.